Loading the plugin when AutoCAD has no drawing open fails, because the ribbon loader assumes there is an active document. Also, PridaLorShowRibbon breaks when the tab has been deferred but not yet attached to a ribbon. Both cases should work without errors.

LoadRibbon reads MdiActiveDocument and then dereferences it to get the Editor. When AutoCAD starts with no drawing open, that document is null and the call throws before RibbonTools is ever constructed, so the tab never appears. The editor is not used after that, so the simplest fix is to null-propagate the access. RibbonTools itself then finds, adds or defers the tab as usual. I keep the lookup instead of deleting it, and the summary should say there may be no document at all.

PridaLorShowRibbon only checks that HasTab returned something. A deferred tab exists but has no RibbonControl until it is attached, so setting ActiveTab dereferences null. Checking t?.RibbonControl covers both the null tab and the unattached tab. Tests should confirm that initializing with an empty DocumentCollection adds exactly one "PridaLor" tab, and that calling PridaLorShowRibbon while the tab is deferred does not throw and does not disturb the later single attachment.